The role-loading code in LightLDAP uses misleading local names. The array returned by GetRoles is called `role` even though it holds every cached role, and the sAMAccountName is spelled `rolName`. This makes the cache-or-search logic harder to follow. The names should read correctly, and behaviour must stay exactly the same.

This method first calls GetRoles. If allRolesCached is set and the array is non-empty, it returns that array straight away. Otherwise it searches the directory. For each result it builds a SecurityIdentifier from objectSid, stores the account name under that key with cache.SetObject, and logs ROLE_FOUND. The singular `role` for an array is misleading, because a reader checking `role.Length > 0` could think it tests one entry. `rolName` looks like a typo. I want `roles` and `roleName`. The same kind of cleanup is going into the sibling files, which get `parentDn`, `members`, `nestedFilter`, `dn`, `index` and `trimmed`, so the naming ends up consistent across the project.

This is a pure local rename. The condition, the early return, the SID key and the debug messages all stay the same, so no caller or resource string is affected. I only need to make sure that no other local in the method already uses `roles` or `roleName`, which would clash. Existing tests for the cached path and the directory-search path should keep passing unchanged.